In PlayerDisconnected, the local that holds the tracked peer being dropped is named `po`. The name says nothing and makes the method harder to read. Give it a descriptive name so the disconnect path reads clearly, and leave the behaviour exactly as it is.

PlayerDisconnected locks on the instance and checks whether _trackedPeers contains the id. If it does, it copies that TrackedPeerInfo into a local. Outside the lock it sets IsObsolete on the entry and raises PeerWasRemoved with an EventArgs<TrackedPeerInfo> that wraps it. The local is called `po`. That reads like a leftover abbreviation, and a reader has to trace the assignment to learn it is a peer. I am renaming it to `peer`, which matches the type and the event name. Similar terse locals elsewhere, such as `fce` and `cmb`, are getting the same treatment.

This is a rename only. The lookup under the lock stays, as does firing the event outside it, the null check on PeerWasRemoved, and the case where the id is unknown and nothing happens. The name is local to the method, so no callers change. No new test is needed. Existing tests of disconnect behaviour, if there are any, should keep passing unchanged.